When a field on a registered-patient indicator record is null, the XML output for it is only a closing tag such as `</AGBArts>`, with no opening tag. The result is malformed XML that any parser or consumer of these indicator reports rejects. Null fields should instead come out as well-formed empty elements. This fix is needed here and in the other record classes that build XML the same way.

Right now the XML builder in His_Rapportage_Indicatoren_IngeschrevenPatient checks each nullable field: _AGBArts, _HisPatientnummer and _Geslacht. When a field has a value, the builder emits a matching open and close pair. In the null branch it appends only the closing tag, and the existing comment even says so. A single null field makes the whole fragment ill-formed, so I emit a self-closing element like `<AGBArts/>` instead. I choose that over leaving the element out, because a consumer probably still expects every field's element to be there, and an empty element keeps that shape while staying well-formed. It also keeps the text short and consistent across fields. GeboorteJaar is always written with an explicit pair and needs no change. I update the comment to describe the new output.

The same faulty pattern exists in the sibling record classes, such as PatientMetAandoening, the diagnosis row, the customer/API record and the big patient class, so they get the same treatment. While I'm in these files, I'll also drop the unused Cydetec using directives. They are probably unneeded here, but the build will confirm that. A test should set each nullable field to null, parse the resulting fragment as XML, and assert that an empty element with the right name appears. It should also check that the populated fields still produce their current values.